When single-file conversion appends orphaned methods, an out-of-class C++ definition such as "void N::Widget::Run()" is not handled. The "::" qualifier stays in the header, so the method is not placed into a generated partial class Widget inside namespace N. Such definitions should convert as cleanly as dot-qualified ones.

In this orphaned-method fixer, once the header line is cut at the marker, the code finds the owning class with Token.IndexOf(content, "." + methodName). That search expects a dot-qualified name. The first pass leaves the C++ scope operator in place, so content still holds "N::Widget::Run" and the dot search misses the real qualifier. The definition then never becomes a member of a generated Widget class. The plain case "Widget::Run" probably fails for the same reason.

Rather than teach the dot search about "::", I'll normalise content just before it. I'll look for "::" + methodName and take the identifier chain behind it with Identifiers.GetBackwardString. I'll swap the inner "::" in that chain for '.', join it to the method with a dot, and splice the result back in. Then the existing code reads "N.Widget.Run" unchanged. If scopeIndex is 0 or less there is nothing to rewrite, and an empty qualifier leaves content alone. One thing still needs a look: whether GetBackwardString really walks back across "::". A test should show that Widget::Run produces a "public partial class Widget" with no leftover "Widget.Run", and that N::Widget::Run ends up in namespace N.